The comment in the REntCorpsFight serializer says WIN is the omitted wire-1 value and LOSE is wire 0. The code actually omits CORPS_FIGHT_MATCHING_FAILED. The comment should name the real values, so anyone writing a reader knows which default keeps the round trip intact.

Right now the serializer writes field 1 only when `res` is not `CORPS_FIGHT_MATCHING_FAILED`. That makes MATCHING_FAILED the value left off the wire. The comment above it says WIN is the omitted wire-1 value and that LOSE (wire 0) is written explicitly. Those names don't match the check, and they point a reader author at the wrong starting value. Someone following the comment would default to WIN, and then every message sent without field 1 would come back with the wrong result. The code is the source of truth here. Changing the check to match the comment would change what goes on the wire for existing peers, so I'm only correcting the comment. It should say MATCHING_FAILED is wire 1 and omitted, and PACKET_RESULT_OK, wire 0, is written explicitly.

The note about error results being -1 to -17 stays as it is. The deserializer's initial value for `res` still needs a look to confirm it really starts from MATCHING_FAILED. A round-trip test should pin down three things. A MATCHING_FAILED result emits no field 1 and reads back unchanged. PACKET_RESULT_OK emits field 1 with 0. Each negative error value survives intact.